On the physician edit form, a physician whose admin or hide flags are empty in the database (a new physician row, for example) loads with the checkboxes left in whatever state they were in before, because the first empty flag stops the rest from loading. Merely opening a physician also counts as a password change. Empty flags should read as unticked, and only real user edits should count as a password change.

Right now the loader calls Convert.ToBoolean on dr["bAdmin"], dr["bHideProcess"] and dr["bHideList"] in turn inside a try with an empty catch. Convert.ToBoolean throws on DBNull.Value, so if bAdmin is null then cbAdmin, cbHide and cbHideList all keep their old state silently. I'll check each field for DBNull.Value before converting, so a null flag means unchecked and each checkbox is set independently. I keep the try/catch for other bad values, but null no longer depends on it. Defaulting to false fits a new physician, who shouldn't be admin or hidden until someone says so.

Setting tPassword.Text from the stored Password raises TextChanged, and that handler probably sets bPassWordChange. So the form thinks the user edited the password when it was only shown. I'll set bPassWordChange to false right after the block that may or may not set the password, so it is false either way. A real keystroke afterwards still sets it. I should still look at how saving uses the flag. Tests should load a row with null flags and expect all three boxes unticked, even after the form last showed them ticked. They should also load a physician with a password and save without editing, and expect no password change.